Positions and open orders each work out the account name to show in the same way. They look up the platform account by the raw name, then use its display name if one is found, or fall back to the raw name if not. This null-check-and-fall-back logic is copied at both call sites, so the two could drift apart and show the same account differently. I want one shared place that decides an account's shown name, so positions and orders always agree. The visible behaviour should not change.

Right now `NewPosition` and the open-orders loop both call `FindAccount(pThis, name)`. That helper asks the customer for all accounts with `AssetType.Unknown` and takes the first one whose `Name` matches. Each caller then writes its own `account == null ? raw : AccountDisplayName(pThis, account)`. The lookup is shared, but the choice between raw and display name is written twice. That choice is the part that decides what the user sees, so it is the part that should live in one place.

I'll replace `FindAccount` with a helper that returns the shown string directly. It runs the same `FirstOrDefault` query and applies the same fallback. Both call sites then become a single assignment. I'm not keeping `FindAccount` alongside the new helper, because its only callers are these two sites. It is probably not used anywhere else, but I'll search the rest of the project for it before dropping it. The helper gets a summary comment saying it returns the name itself when no account matches.

Edge cases stay as they are now. A name with no matching account comes back unchanged, including an empty name. A null name most likely just fails to match and comes back as null, the same as today. If several accounts share a name, the first in enumeration order still wins. `AccountDisplayName` is still only called for a non-null account. A test should pin down three things. A known account shows its display name in both positions and orders. An unknown account shows the raw name in both. The same account gets an identical string in a position and in an order.